The sprite-sheet cell math in the menus is hard to read. In the level select menu, the variable that holds a texture's width divided by the frame width is called `rows`, but it is really the number of columns per row. Other menus use names like `num`, `counter`, `w` or `ename` for the same ideas. The texture list setup is also padded with throwaway locals. I want the code renamed and tidied so it reads correctly, with no change in behaviour.

In `LevelSelectMenu`, the constructor loads five environment textures into locals `rsprite1` through `rsprite5` and then copies them into `spriteList`. Those locals serve no other purpose, so I'll load the textures directly inside the array initializer, keeping the same asset names in the same order. In the draw code, `rows` is set to `spriteList[usedSprite].Width / spriteWidth`, which is how many frames fit across the sheet, so it is a column count. The row is then computed as `0 / rows` and the column from that. The name inverts the meaning. I'll rename it to `columns`. The arithmetic stays identical, so the comment that row and column are always 0 still holds, and the top-left 204x192 frame is still used. A texture narrower than `spriteWidth` would still make the divisor zero and throw, and I'm not changing that here.

The same index/columns pattern appears in the main menu, title, challenges and wavy-text drawing. I'll use the same vocabulary everywhere: `columns`, `row`, `column`, plus `sliceWidth` and `slicesPerRow`. In the highscore and options menus I'll inline or rename a few locals. The main menu also has redundant float casts that are worth dropping. No test should see a difference. Rendered rectangles, highscore comparisons and volume bars must come out identical, so the main thing a check should pin down is that the source rectangle values are unchanged.